When EDIFACT input is passed as a data string instead of a file, parsing is unreliable. The parser acts on whatever source was chosen in an earlier run or by default rather than the input actually supplied. A final segment with no trailing terminator breaks the read, and trailing empty lines can loop forever. A data string should be parsed correctly, and should take precedence when a file is also set.

In the non-X12 branch, `EDISource` is never set from the current input. It keeps whatever value an earlier run or the default left behind, so the later check against `EDISource.DataString` can send a data string down the file path, or the reverse. I'll set it explicitly there: `DataString` when `ediDataString` is non-empty, otherwise `File`. That gives a data string precedence over `EDIFile`, and a stale value can't leak between runs. When the source is a string, the segment reader uses `IndexOf` on the segment terminator. For the last segment with no terminator this returns -1, and `Substring(start, end - start)` then fails. I'll treat -1 as end of input by using the string's length.

The EDIFACT loop keeps going while `count` is 0 or 1, and it has no exit at end of input, so trailing blank or element-less content can spin. The X12 `GetNextSegment` exits only when the source is File and `fileReader.Finished()`, so a data string never stops there. Both loops should return null through the existing `EndOfFile()` helper. I'm assuming it covers both sources, and I should confirm that. Tests should cover a data string with and without a trailing terminator, trailing empty segments, and both a file and a string being set.